The TD-SCDMA physical channel timeslot composer gets its uplink timeslot list wrong when uplink DPCH configuration messages repeat. Each uplink message appends its timeslot numbers without dropping those from the previous uplink message, so the list keeps growing with duplicate, stale entries. The output should always be the current downlink timeslots followed by only the latest uplink ones. An uplink message arriving before any downlink message should also be handled.

Today `valueList` is declared but never initialized in its declaration. The downlink handler fills it with the `tsNum` values and then checks whether it is empty. The uplink handler, `OnQualcommTdscdmaL1UlDpchConfigurations`, just adds each `TsNum` onto the end. Its doc comment says it appends without clearing so that uplink numbers follow the downlink ones. That ordering is what we want. But because nothing marks where the downlink part ends, every later uplink message stacks more entries on top of the old uplink ones. Also, if an uplink message comes before any downlink one, the list may still be null and `Add` would probably throw. I should check how the downlink handler sets the list up.

I'll initialize the list in its declaration. I'll also record the downlink entry count in a `downlinkEntryCount` field right after the downlink handler fills the list. The uplink handler then removes everything from that index to the end before adding its own entries. Clearing the whole list would lose the downlink prefix, which is why I trim by index instead. The field starts at zero, so an uplink-first sequence simply removes everything, and on an empty list that removes nothing. Tests should pin down three cases: a downlink message followed by two uplink messages gives downlink plus only the second uplink set; an uplink message alone does not throw; a new downlink message resets the prefix.